The test that checks local DateTime values are serialized as UTC sits in its own nested class that declares a private non-parallel test collection. Nothing else in the file is organised that way, and it reports under an extra class name. It should be an ordinary test in the surrounding test class, with the same assertion and the same restoring of the time zone.

Right now SerializerWritesLocalTimeAsUtc sits inside a nested LocalTime class. That class is both the CollectionDefinition with DisableParallelization = true and a member of that collection, so the test is forced to run alone. The reason is that it changes the process-wide TZ variable to Asia/Shanghai and calls TimeZoneInfo.ClearCachedData. Any other test doing local-time work at the same moment would see the wrong zone. The wrapper adds a level of nesting and a collection of its own just for one test. My understanding is that the test run already executes tests one at a time. I still need to confirm where that is configured before I rely on it, because the isolation only holds if it is true.

I plan to make it a plain [Fact] method on the outer class and keep the body exactly as it is. It saves the old TZ, sets Asia/Shanghai, clears the cache, converts 2026-03-04 05:06:07 UTC to local time, and asserts that PelrafenSerializer writes {"date":"2026-03-04T05:06:07Z"}. The finally block still restores TZ, including when it was null, and clears the cache again so later tests see the original zone. I will update the summary comment so it states the dependency on serial execution rather than claiming the test runs alone.